Some local variable names in the desktop host's viewer and tool code say nothing about what they hold. Examples are a rectangle called "re", "gs2", "unit3"/"unit4", and "testPointInPelronix". Rename them so the coordinate-space handling is easier to read and maintain, with no change in behaviour.

In this method the element's render area is taken and converted from container to page coordinates. It is then mapped through PageToControl and ToRectangleF at DpiX/DpiY into a float rectangle named "re". That rectangle is snapped outward to integers with Floor on left/top and Ceiling on right/bottom, then inflated by 1. The name "re" gives no hint that the rectangle is in control space, and that matters because the method juggles three coordinate spaces. I'll call it controlArea. That matches the companion rename to controlBounds in the tool code, which does the same floor/ceiling snapping.

This is a pure rename, so the arithmetic, rounding and inflate stay identical. The sibling files get the same treatment: unitTypeX/Y, zeroX/Y, stepX/Y, engineState, and testPointInPage in place of the unclear "Pelronix" names. Nothing new needs a test. Existing invalidation and hit-testing tests should still pass. The main check is that the project compiles and that no renamed identifier is still referenced elsewhere under its old name.